When messages are fetched from a START assertion onward, the result sometimes includes packets from before that START point. This happens whenever fewer messages follow the START than precede it. Callers should only ever receive the messages from the START point on, however many earlier packets exist.

QImsgCount holds the index of the first message in m_StrmSrv.QiMsgList whose GlobalPktIndex is at or past the assertion's. The -1 "not found" result and index 0 both fall through to returning the live list. A sliced copy is made only when (prevcnt - QImsgCount) > QImsgCount, so the decision depends on how many messages sit on each side of the START point. When the earlier packets outnumber the later ones, the else branch hands back the whole live list. Callers then see packets from before START. The ratio test has no bearing on which messages are correct, so I make the condition depend only on whether earlier packets exist.

I keep the QImsgCount > 0 guard and require prevcnt >= QImsgCount, which keeps the count given to GetRange non-negative. When prevcnt equals QImsgCount, the result is an empty copy rather than the live list. Callers probably cope with that, but it still needs a look. Returning the live list for -1 or 0 stays the same, and the comment needs rewording to match. A test should place START late in a long list and check that no returned message has a GlobalPktIndex below the assertion's. It should also check the equal-count boundary.